When a plan's floor carries a picture laid over it in 3D and a border line is then laid in a room, the area inside the border line picks up a copy of the floor's picture. Building that area's 3D part and its 2D part each adds its own copy, so the area ends up with two. Each area should hold exactly one live copy of the floor's picture, so the saved plan carries no duplicate entries.

In DownloadAndCreateAssect, both places that build a border-line area clone the matching floor image. When the clone exists and isNewAndProgram is false, they give it a fresh GUID, set its WallGUID to fenquObj.name, and add it to the program's HouseUsedCustomImage. Nothing checks whether the area already owns an image. The 3D build and the 2D build of the same area each run this, one after the other, so two copies get the area's name. I'll add the same guard to both spots: skip the copy when HouseUsedCustomImage already holds an entry with that WallGUID whose State is not 1. I'm treating State 1 as a removed entry, so a deleted copy doesn't stop a new one from being made. Tracking a flag between the two builds would tie them to a fixed order. Checking the live list doesn't depend on which build runs first, and it also covers a rebuild of the same area.

The test turns the room to 3D and saves it. It adds a tiled floor picture to the saved data, with the room's "_3DFloor" mesh as its WallGUID, then loads that data as a plan and goes to 3D. Then it drops a border line and auto-creates the area. It should pin down exactly one HouseUsedCustomImage whose WallGUID is the single border line's GUID.